On the intervention request history screen, setting a request's dispatch date to today does not refresh the list, so it still shows the old state. Clearing the date filter can leave stale cards on screen. After a details popup closes, tapping a card often does nothing. The history must stay accurate and usable.

In the view model, the command that resets the date filter clears `DateFilter`, `IsDateSelected` and `FilteredListRequests`, then calls `RefreshViewElements`. It never empties `RequestsViewElements`, so cards from the filtered view probably stay or repeat when the list is rebuilt. I will clear that collection before the refresh. The expedition action calls `UpdateExpeditionDateToTodayAndGetPDF` and shows the confirmation popup, but it reloads nothing, so the updated card stays stale. Awaiting `Initialize()` right after the service call, before the popup appears, means the list is already current when the user closes the popup. A local patch of the one element would be lighter, but I would have to guess every field the server changed.

On the page, the locker that allows one details popup at a time is only released in `OnAppearing`. The page underneath a popup does not appear again when the popup closes, so taps stay blocked. I will release the locker from the popup's `Disappearing` event and update the comments to match. A test should dispatch a request and check that its card shows the new state. It should also clear the filter and check that each request appears once, and check that a second card opens after the first popup closes.